The row height of the timeline is hard-coded as 24 in many places, across node elements, sequence controls, frame controllers and height helpers. Changing it means editing every literal and risks the copies drifting apart. The height should be defined once, with every consumer staying consistent.

Right now the node element puts itself at CanvasY, which is the sequence's CenterPosition.Y plus canvasIndex times 24.0. GetElementRect builds a Rect whose height is the literal 24. Other code also assumes 24: the row-index calculation divides by 24, the frame controller centres itself in a 24-unit row, the sequence control sets its nodeCanvas and plus canvases to Height 24, and the manager's height helpers fall back to 24 or add NodeCount times 24. If any one of these changes alone, hit-testing through PointInElement stops lining up with the drawn canvases. So I'm moving everything to one shared setting, GraphSetting.NodeCanvasDefaultHeight. GraphSetting already holds FrameControlerSize and SequenceBackgroundBrush, so the height fits there.

I considered a local constant in each class, but that still leaves several values that can drift apart. The value stays 24, so behaviour should not change. The comments that still say "24 px" probably need a look so they don't go stale. A test should check that CanvasY for a given canvasIndex agrees with the row index computed back from that same Y. It should also check that GetElementRect's height equals the canvas height.